In PlatinumCaller, the duplicate-hash check and the system-information collection contain dead and awkward code that compilers and analyzers flag. Each scan of the hash file computes a timestamp value per line that is never used. The append step builds a temporary string only to pass it straight on. The final assignment of the system information sits inside a stray, pointless block. I want these cleaned up with no change in behavior: same file format, same duplicate detection, same populated system information. The goal is quieter builds and easier reading.

In the hash-checking routine there are three near-identical loops. Each one increments index, splits the line on '-', and compares the first part to hashValue. Each also reads the second part into hashedTimeStamp, which nothing uses. That variable only adds an extra Split call per line and an unused-variable warning, so I'll drop it from all three loops. One side effect: a line with no '-' would make the [1] index throw. Without that read, such a line just gets compared by its whole text. That seems fine to me, and probably better, but it is the one spot where behavior can differ. It's worth checking how the surrounding catch handled that case.

When returnValue stays true, the code builds a local named a from hashValue, a dash, and DateTime.UtcNow formatted as "yyyyMMddHHmmss". It then appends a plus Environment.NewLine. I'll inline that expression into the File.AppendAllText call so the text written stays exactly the same. The existing try/catch around the append stays as it is.

In the system-information method, the SystemInformation object initializer sits inside a bare brace block that follows the try/catch for boot mode. I'll remove the braces and dedent. It's purely cosmetic: the same fields (OSName, OSArchitecture, SystemBus, ProcessorMfg, BiosVersion, SmbiosVersion, BiosMode) are assigned from the same locals.

Nothing else should need to change. A test should pin down the following:
- A newly seen hash is appended as "hash-timestamp" on its own line.
- A repeated hash returns false and does not append.
- _systemInformation is still populated with all seven fields.